The enemy tank script is hard to follow because its field names don't say what they hold. The value passed to the repeat timer for firing is called a counter, though it counts nothing. The base the firing delay is built from is called a weight. The random per-tank offset added to each bullet's target is called a position. Worse, the comment on the first firing branch says that branch adds thirty divided by the level, which it does not. I want names and comments that match what the code does, with firing behaviour left exactly as it is.

The script stores three values under misleading names. In the start-up path, `counter` is not a count. It is the seconds between shots handed to `InvokeRepeating("hitingplayer", 1, counter)`. `maxweight` is 20 and is the base every interval starts from. `newposition` is set once, with a random X and Z between -25 and 25 and Y of 0. It is then added to `playerposition` on every shot, so it works as an aim offset, not a position. Anyone reading `setPos(playerposition + newposition)` would reasonably think a second location is involved.

The comment inside the `Selectedlevel % SelectedTank == 0` branch is the part that actively misleads. It describes integer division adding `30 / Selectedlevel`, with the example of 10 at level 3. That branch actually takes the base plus 1 and then adds a random whole 0 to 4 from `Random.Range(0, 5)`, so the interval is 21 to 25 seconds. Only the other two branches add `30 / GameRecord.Selectedlevel`. I'll rewrite the comment to state the 21-plus-random rule and point out that the other branches use the integer division instead, keeping the level-3 example there.

I'm choosing renames and a comment fix over restructuring the three nearly identical branches into one helper. The duplication is obvious, but merging the branches would change the control flow I'm trying to explain, and I want this step to alter no behaviour. The new names are `fireinterval`, `baseinterval` and `aimoffset`. Each says what the value means where it is used. The other comments stay as they are, including the ones about the divide-by-zero cases, the offset range and the 1000-shot cap via `totalsecond`.

Before renaming I need to confirm that nothing depends on the old names. The three fields have no access modifier, so they are private, and Unity probably does not serialize them, which means no inspector values or prefab data should be lost. `InvokeRepeating` refers to the method by the string "hitingplayer", which I'm not touching. It's still worth a quick search of the project for the old identifiers, in case anything reaches them by reflection or by string. The camera toggle script gets the same treatment at the same time: its temporary `togglepressed` becomes `oldfirstandthirdperson`, because it only holds the old first-and-third-person flag while the two flags swap.

A test should confirm that nothing changes. With a level divisible by the selected tank, the repeat interval should land between 21 and 25. In the other branches it should be 20 plus `30 / Selectedlevel` in integer division plus 0 to 4, for example 30 to 34 at level 3. The aim offset should stay inside ±25 on X and Z with Y at 0. It should also stay the same for every bullet a tank fires, and each bullet's target should equal the player position plus that offset.